Every time a render target or bitmap is wrapped around a native Direct3D surface, one COM reference leaks, so GPU surfaces pile up across resizes and sessions. The probe run that samples the video also sits in the wrong horizontal position. Both need fixing so memory stays bounded and diagnostics read the intended pixels.

The native call that hands back surfacePointer gives me an owned reference. MarshalInterface.FromAbi builds a WinRT wrapper that takes its own reference, and nothing ever releases the original one. Each rebuild of _rawTarget therefore leaks a surface. The fix is to call Marshal.Release(surfacePointer) right after FromAbi, once the wrapper holds the object, and before CreateFromDirect3D11Surface uses it. Releasing before FromAbi could free the object. The same pattern appears in the ambient bitmap, the filtered bitmap, the device wrapping and the NV12 converter, so all of those need the same release. The converter also has to dispose its cached surfaces.

The runX calculation currently subtracts MenuCopyDiagnostics from the centre. That constant is unrelated to the probe. The comment says the run should be centred, so it should subtract ProbeRunLength / 2. The existing clamp to [0, max(0, width - ProbeRunLength)] still handles narrow buffers. A test should check that runX is centred on the destination rectangle and stays clamped when the back buffer is narrower than a run.